The chest-animation setup in the treasure screen uses local origin variables whose names don't say which sheet they belong to. The three chest sheets have different frame sizes, yet their origins are called `origin`, `origin1` and `origin2`, so `origin1` actually belongs to the second sheet. The shared origin for the 100x100 coin spin sheets is called `sameSizeDiffPos`. Someone adjusting one chest's pivot can easily change the wrong vector. Rename these locals so each name matches the sheet it serves. Behaviour must not change: the same origins, positions and load parameters.

Right now the load routine builds three `AnimatedTexture` instances for the chest: `boxOpen1`, `boxOpen2` and `boxClose`. Each gets its own origin, because the sheets are 288x275, 516x368 and 516x424. The comment just above says exactly this. The origins are stored in `origin` (144,137), `origin1` (256,182) and `origin2` (256,123). After that, six coin spin textures, from `handShakeSpin` through `groupCoinSpin`, all share one vector, `sameSizeDiffPos` at (50,50). The comment says it centres every 100x100 frame.

The names work against the reader. The numeric suffixes are off by one from the sheets: `origin1` feeds `boxOpen2`, and `origin2` feeds `boxClose`. That makes it too easy to tweak the wrong pivot when lining up the opening or closing animation. `sameSizeDiffPos` describes a position, but the value is passed as an origin, not a screen position. The actual screen positions sit next to it in `handShakeSpinPos` and the other `...Pos` fields, so the name is misleading on top of being unclear. No behaviour is wrong; the risk is in maintaining it.

I'll rename each local after the texture it serves: `open1Origin`, `open2Origin` and `closeOrigin` for the chest, and `spinOrigin` for the coins. Every use moves to the new names, which means the three chest constructors and all six spin constructors. I thought about inlining the vectors into the constructor calls. I'm not doing that for the spin origin, because one shared value documents that the sheets are meant to be uniform, and changing it in one place is correct. For the chest I thought about deriving the origin from the frame size passed to `Load`. But the origins aren't all the frame centres: (256,123) is not the centre of a 516x424 frame. So the values are hand-tuned and must stay literal. I also thought about promoting them to fields, but they are only used inside this method, so locals are enough.

Edge cases are few, since this is a pure rename of method-local variables. I need to check that none of the new names collide with an existing field or local in the class. If one did, the local would shadow the field or fail to compile, so that needs a look. Every numeric value, the `angle` and `scale` arguments, and all `Load` calls with their frame counts, rates and sizes stay exactly as they are. So do `boxPos` and the spin positions. The comments about placement relative to `boxPos` and the coins sharing spots still hold, so they don't need editing.

Nothing else should need to change. The renamed variables are locals, and code that reads the textures through their fields is unaffected. I'll search the file for any remaining `origin1`, `origin2`, bare `origin` or `sameSizeDiffPos` to confirm none are left in this method.

There is no logic to test beyond what already exists. A useful check would confirm that after loading, each chest texture and each spin texture has the same origin as before: (144,137), (256,182) and (256,123) for the three chest sheets, and (50,50) for every spin sheet. That pins down the mapping, so a future rename can't quietly swap the open-2 and close pivots. A quick visual run of the chest opening and coin spins would confirm nothing moved.